Saving card reissue data when nothing has been modified currently fails and is reported as a LogonException, which is misleading and breaks callers that save without checking for edits. A save with no pending changes should simply do nothing and return cleanly.

Inside the try block, the update method builds a Sylatro.Data.SqlStruct and then iterates entityData.GetChanges().Tables["T_CARD_REISSUE"].Rows directly. GetChanges returns null when the DataSet holds no pending changes, so the Tables lookup throws. According to the existing comment, that exception is caught and surfaces as a LogonException, which tells the caller nothing about the real situation: there was simply nothing to write. I want to capture the result of GetChanges in a local, return early when it is null, and otherwise loop over that local's T_CARD_REISSUE rows. Returning inside the try is cleaner than wrapping the loop in a condition, and it keeps the per-row handling untouched. Unchanged rows still never appear and Detached rows still match no case.

I'm not guarding against the table itself being absent from a non-null changes set. That is a different failure and I leave it as is. A test should call the update on a freshly loaded, unmodified DataSet and assert that no exception is raised. It should also confirm that an actual modification is still processed as before.